The panel setup code across the UI uses cryptic local names like `cu`, `but0`, `temp2`, `a` and `list1`. That makes the panels hard to read and inconsistent with each other. In GuideBattlePanel the `ControlUITVG` component should get a descriptive name that matches the other panels. Behavior must not change.

In `GuideBattlePanel.Init`, the `ControlUITVG` added to the component's game object is held in a local called `cu`. It is used twice: once to assign `backBtn` from the close button, and once to call `refreshButtonsTable` with the list holding the show-close button. Other panels such as `MainMenu` and `ChooseEnemyPanel` already call the same component `control`. I'm renaming the local to `control` so a reader can tell what it is and the panels read the same way. The same readability pass is happening in the sibling panels, for example `but0` becomes `closeBtn`.

This is a local rename only, so nothing outside `Init` should be affected. I still need to check that this class has no field named `control` that the new local would shadow. I also need to make sure every use of `cu` in the method is updated, or it won't compile. No behavioral test applies. A compile plus a quick check that the close button still works as the TV back button is enough.